The COM interop declarations mark hidden members with a bare numeric function flag, 64 (some as a cast short, some as hex 0x40). Readers have to look up what that number means. Hidden members should state their intent by name across the interop files, and the doc comments should stop explaining the magic number.

In this file, ConvertToLibnet carries TypeLibFuncAttribute(((short)(64))). The summary above it spends a sentence explaining that 64 maps to TypeLibFuncFlags.FHidden. The same pattern runs through the other interop declarations: SetStatusText, SetPanelState, SetCancelState, GetCancelState, CreateDiagramWindow, and the DispId -4 enumerator on SACollectionClass, spelled as (short)64, (System.Int16)64, plain 64 or 0x40. The attribute has a constructor that takes the TypeLibFuncFlags enum directly, and FHidden is the flag with value 64. So I'll pass the named enum member instead of casting a literal, rather than adding a local constant. The emitted metadata should stay the same, which means binding, DispIds and vtable order don't change.

Once the name speaks for itself, I'll trim each summary to drop the numeric explanation. The notes about in/out parameters and raw addresses stay. I'll grep the other interop files for remaining TypeLibFunc literals so they stay consistent. A useful test reads TypeLibFuncAttribute.Value by reflection on these members and asserts it still equals FHidden.